Signing in does not work: `State.Login(server, accountSet, user, password)` always returns false, so nobody can get into the application. `AddLog` also does nothing, so sign-ins and other events are never recorded.

A correct user name and password should sign the user in. That means loading their details and roles, switching the current server and account set, marking them online and writing a system event. A wrong password or an unknown user should fail and leave whoever is already signed in untouched.

The console-values login should work the same way, with no window.

Right now `State.Login` with four arguments returns false unconditionally and `AddLog` has an empty body. Every sign-in attempt, whether from the login window or from console values, is refused. Because nothing reaches the 系统事件 table, there is no trace of who used the system. `AppInfo.CurrentLoginName` keeps its own internally set copy of the name, which can drift from the login name that `DataBase` uses for its connections.

My plan for the login is to open a `DataBase` on the given server and account set, not the global one. It reads the 用户 row by 登录名, compares 密码 with the supplied password (null counts as empty) and refuses disabled users. It then reads the roles through 用户角色 joined to 角色, ordered by 角色编码.

Only after all checks pass do I switch global state: the connection, the login name, the account-set info with the 显示账套名称 taken from CONFIG, and `CurrentUser`. Validating first means a failed attempt leaves the previous user and connection as they were. For the same reason I make `AppInfo.CurrentLoginName` read `DataBase.CurrentLoginName` rather than keep a second field.

`AddLog` goes through the 系统事件 data access class. If the database is unavailable, it falls back to the program log so logging never breaks the caller.

The tests should pin down each of these promises.

For a successful login, I create the test account set and add a user "zhang" with role R01 and the ADMIN role. I reset the global connection to empty so the test proves the login itself switches it. Then I assert:
- every UserInfo field;
- that role codes and names come back in code order, ADMIN before R01;
- that one admin role is enough to make 是管理员角色 true;
- that the current server, login name, account-set name and display name are updated;
- that exactly one 在线用户 row and one 信息 event exist for zhang.

The expected role name 系统管理员 for ADMIN is probably what `TestAccountSet.Create` seeds, and that still needs a look. A second user with an empty password and a non-admin role covers the empty-string comparison and the false admin flag.

For failure, a wrong password for ADMIN and an unknown user must both return false. They must leave `CurrentUser` as the same instance and the login name unchanged, with no online rows written.

The Query helper reads through an explicit server and catalog. That way its reads do not depend on whatever the global connection currently points to.

The no-argument `State.Login()` path should use the last server and account set stored in UserConfig.INI together with the console login name and password. It must not show any message box, which `MsgBoxCloser` lets me check. It should also fill in `AppConfig.ConsoleLoginAccountName`; how it does so still needs checking.

Because that test writes to the real INI file next to the executable and sets static console values, it saves and restores the file in a finally block. It also clears the console fields there, so later tests, including the login-window tests that read the same INI, are not affected.